When a measurement's measured ends are not projected, its dimension line is placed only relative to the projected points. The ends can then lie beyond the line or too near it, so it overlaps the framing. The line should always clear every point, including both ends, by the base offset.

Today Place picks an offset direction from the settings: up or down for vertical directions, and probably right or left for horizontal ones. It takes the keys of MeasureSegments as the points and finds the largest dot product with that direction. It then shifts the measure line so its origin sits the base offset beyond that outermost value. The points used there are the projected ones. FirstMeasureNonProjected and LastMeasureNonProjected, the real measured ends, are never considered. When an end sticks out further toward the offset side than any projected point, the line ends up too close to that end or crosses it.

The simplest fix is to add both non-projected ends to the point set before taking the max. They may be null on some measurements, so I filter nulls out. The segment keys are always present, so the max still has points to work on. A test should build a measurement whose non-projected end lies beyond its projected points on the offset side, and check that the line's distance past that end equals the offset.